Source comments across the codebase point at internal spec sections, ADR numbers and release tags, such as "(S4.3)", "(S4.9)" and "ADR 004". Readers without those documents cannot follow these pointers. The comments should explain themselves in plain words, with no opaque references and no change in behaviour.

In SummaryDialogViewModel, the class summary describes the batch summary dialog as "(S4.3)". The comment above the tab-separated clipboard builder says "one row per item (S4.9)". Both tags point at a spec numbering that someone reading the source cannot resolve, and each sentence already says what it means without the tag. So I drop the parenthetical and keep the wording. I do not reword the comments any further, because the content is still accurate.

The same cleanup goes across related files: PlanDiffDialogViewModel's "S4.7/S6.6", the ADR 004/007/001 mentions in the native backdrop resolver and Windows backdrop code, the "v3.4.5 FB-1" tag on the line-stats comment, and the ADR-0054 note in the squash date planner's summary. The Obsolete attribute message there still names ADR-0054. It is user-visible text, so it needs a separate decision. No code path changes, so there is nothing new for a test to pin down. A build that still compiles is enough.